The test harness that plays the game through its scene is flaky. Clicks land while a switching or loading screen is still up, or while a transition still holds the main screen's lock. A test that runs after another can also start with that lock still held. Tests like shop, hub and social flows need clicks to behave as a real user's would, waiting until the screen has settled.

Right now `Click` touches the found control at once and then runs five frames. Nothing waits for `Program.Busy()` to clear. `Game.AtMainScreen` returns as soon as `m_MainName` shows the new name, but the switching screen (`MarkSwitching.g_Instance`) still covers the main screen until its Start has run. A tap sent in that window, or while `MainScreenControll.g_Lock` is held by a moving window, goes astray. `Restart` resets `EngineLoop` but leaves the static `g_Lock` as the last test left it. A fresh process would start unlocked, so the next test can probably begin locked.

I'm fixing this in the harness itself, not in each test. `Restart` clears `g_Lock`. `AtMainScreen` waits for the switching mark to go and the lock to be released, then runs five more frames. `Click` waits on `Program.Busy()` before touching. I still need to check that `Busy` covers the switching mark, the loading screen and the lock. The new shop, hub and social tests should pass reliably, each in isolation and in sequence.